Progress states are spelled several ways for the same meaning (Error/Faulted, Started/Working/Processing, Complete/Completed, Canceled/Cancelled). Code that checks for failure or completion can miss states set elsewhere. Every component should report one consistent set of state names so finished, failed and cancelled work is recognised everywhere.

In this view model, both exception handlers record the message, attach the exception, set the state to ProgressState.Error and stamp CompletionTime. Other code uses different names for the same outcome. The background queue treats a command as done when its state is Cancelled, Completed or Faulted. The session cleanup checks Canceled or Error. So a failure reported as Error is probably never picked up by the queue. I am settling on one vocabulary: Initialized, Running, Completed, Cancelled and Failed. Here that means Failed replaces Error. I prefer renaming the producers to adding extra cases to every consumer check, because those checks keep drifting apart.

Every place that sets or tests these values has to move together, including the load command's rethrow check and the cleanup condition. A test should confirm that a failing operation ends in Failed with Exception and CompletionTime set, and that the queue then collects it as done.